The lateral geometry code that snaps a lateral's start and stop points onto the element it connects to no longer builds against the current domain API. Shape types, unit indexes and the alternative-record reader have all changed shape. Because of this, laterals can't be used, and line-shaped elements such as pipes, whose shape type is now declared as "Polyline", would never be recognised as valid hosts. The wanted outcome is that this lateral code compiles and works against the current API. Lateral connection angles should be reported in degrees, and the start/stop adjustment should again fire when a lateral is attached to a line element.

Right now `StartElementID` and `StopElementID` look up the referenced element. They return its ID and report its shape through `DomainElementShapeType()` on the element type. When nothing is referenced they return 0 and set the shape to `DomainElementShapeType.None`. The two property setters near the top only do the extra work when the ID is non-zero and the shape is `DomainElementShapeType.Link`. That work is pulling the `HMIGeometry` edit field and reading its `GeometryPoint[]`. `GetValues` opens an alternative-record reader over the six `HMIGeometryLateral...` fields, passing the names as separate arguments. It reads the two connection angles with `UnitConversionManager.UnitIndex.Angle_Direction`.

The shape-type enumeration has been reworked. Elsewhere the switch over element types now uses `Point`, `Polyline`, `Polygon`, `DirectedNode` and `ReferenceNode`. The `Polyline` case is the one that picks up `HMIGeometryScaledLength`, so it is the line-with-length case. The test schema also declares the "Pipe" element type with shape "Polyline". So `Link` and `None` are probably gone. The line case I mean is now `Polyline`, and the empty case is `NoShape`. The reader now takes its field names as a `string[]`, and the angle unit index I want is `AngleDegrees`. This file is one of several catching up with those API changes.

I'll change the existing comparisons and assignments to the current members and leave the logic as it is. I won't add compatibility aliases on the enum or an overload on `GetDataReader`. Aliases would keep two names for one shape and blur the new vocabulary that the rest of the code already uses. An extra overload would just preserve a call style that other callers are moving away from. The field names and their order in the reader stay exactly as they are. Only the form of the argument changes.

Angles need care. Switching from `Angle_Direction` to `AngleDegrees` is a rename only if the two convert the same way. If the old index meant a direction or bearing convention rather than a plain angle in degrees, the values shown to users would change. I still need to look at how `AngleDegrees` is defined, and whether the matching write path uses the same index, so that a read followed by a write round-trips. The same goes for `WorkingUnitIndex` on the distance fields. That isn't changing, but it sits beside the angles and should stay consistent with them.

Edge cases are the no-reference path and non-line hosts. When the ID is 0, the shape comes back as `NoShape`, so the guard short-circuits anyway. The shape value there only matters to any other caller that inspects it, and those callers may need the same rename. A lateral attached to a point, polygon or node element should still skip the geometry adjustment. Comparing strictly against `Polyline` keeps that behaviour.

A test should build a model from the small schema with the "Pipe" element of shape "Polyline". It should attach a lateral's start and stop to a pipe and check that the adjustment runs and reads the pipe's geometry points. It should check that a lateral with no start or stop element leaves its geometry alone. It should also check that `GetValues` returns the start and stop connection angles in degrees, matching what was stored, along with the distances and enforce flags.